Several profile helpers break on ordinary input. DrawModelCurve fails on any profile that has fewer than two arcs, for example a half-disc with one arc or a plain rectangle. CalcuArea returns square feet multiplied by a millimetre factor instead of plain square feet. RemoveCollinearLines merges parallel sides that lie on different lines, and where it does merge it keeps the pieces instead of one line. MakeStructureMinLoopFit rejects all-line input. I want these helpers to draw, measure, simplify and close line-only and mixed line/arc profiles correctly, because users routinely draw such outlines.

DrawModelCurve already splits the input two ways. Lines go into newLines, other curves are tessellated into it, and arcs are also kept in srcArcs. The sketch plane's normal is then built only from srcArcs[0] and srcArcs[1], using Evaluate(0.5), Center and Tessellate()[3]. A profile with one arc throws on srcArcs[1], and so does a line-only profile, since srcArcs[1] is read first. The data needed to build a plane is already in newLines, which holds every line plus the chords of every arc. So I'll take the plane from the first two entries of newLines: the cross product of two vectors from newLines[0]'s start, and that start point as the origin. This handles lines and arcs the same way and needs no special arc geometry. The original curves are still what gets drawn on the plane, so arcs stay arcs.

In CalcuArea, the shoelace sum over the transformed points is halved and then multiplied by UnitConvertHelper.convert2mm before being converted from square feet with ToPoint. That extra factor is the bug. The sum is already in square feet. Dropping the multiplier leaves half the sum, converted from DUT_SQUARE_FEET, with the sign still following the winding. The existing test expectations of ±convert2mm for the unit square turn into ±1, and a 2×2 square should give 4.

RemoveCollinearLines groups lines with EqualDir in either orientation. That test only checks direction, so the top and bottom of a rectangle land in one group, and so do its left and right sides. I'll also require that l's start point lies on p's carrier line: p.Direction crossed with (l's start minus p's start) must be almost zero. The method name already says "collinear", so the grouping should match it. When a group is spliced back, it currently re-inserts every piece with InsertRange. That defeats the point of the method. Instead I'll collect all endpoints of the group, sort them by their dot product with the kept line's direction, and insert one TLine.CreateBound from the first point to the last. I'll update the summary to say one representative per carrier line. One edge case still needs a look: pieces that are collinear but do not touch. They would be bridged into a single span, which is probably acceptable for outline simplification.

MakeStructureMinLoopFit throws ApplicationException unless at least one curve is not a Line. Nothing in the Fit path actually depends on having an arc. The restriction only blocks rectangles drawn as lines. I'll remove the scan and pass the curves straight to MinProfile with bFit set to true.

That last change depends on MinProfile, which needs matching work. Today its Fit branch adds the raw curves and then also adds line copies of m_wLineLoops, and its local lines come from casting each transformed curve to TLine, which fails for arcs. MinProfile should tessellate through Curve2Lines and use one combined world-to-local transform. It should map the loop back to world coordinates so the result stays where the input was given. For Fit, it should return the given curves plus a single closing line from the last end back to the first start, with arcs kept.

The tests should cover the following:
- a one-arc half-disc draws two curves, and a line-only square draws four;
- CalcuArea gives 1, -1 and 4 for the cases above;
- a five-segment outline with two collinear bottom pieces reduces to four lines with a total length of 12, with the parallel sides kept apart;
- the Fit variant closes a three-line chain into four curves, and closes a line/arc/line chain with the arc kept as an Arc and the closing segment ending at the first start;
- the non-Fit loop stays at its given position rather than being moved by its first point.